A save written by an earlier build, with one weapon fewer, loads wrongly. The lock list in the file is shorter than the list the game now holds, so everything after it in that profile and in later profiles comes back as garbage. Old saves must load cleanly: stored values stay intact, and any weapon the file does not mention stays locked.

When the profile loader reads each sub-profile's WpnLock, AwdLock, EnyTotal and TowerTotal lists, it first reads a length byte into dataArraylen and then ignores it. It loops over the Count of the in-memory list instead. If a file was written with fewer entries, for example one weapon fewer, the loop reads past the end of that list in the stream. It takes the first bytes of the next list as booleans, and every later field, including the next sub-profile's name, lands on the wrong bytes. The fix is to loop up to the stored length for all four lists, so the reader stays aligned with what the writer put down. Entries the file does not cover keep whatever the list held before loading, which I expect is the reset default. A stored length larger than the current list would still index past the end, and that case still needs a look.

A test should remove one entry from WpnLockList, set a recognisable EnyTotal value and rename the second profile, then save and reload. After reloading it should check that the EnyTotal value survived, that weapon 20 is still locked, and that the second profile's name reads back correctly.